Several helper routines misbehave on ordinary data. Reading a user-table record whose numeric property sits on an empty text column should give zero. Re-registering an existing master-data UDO with a new title, with logging switched off or with an extra child table should reach SAP and the cached entry. An address string should use the state named in the address, not the business partner's bill-to state. Splitting an address whose lines end in "\r\n" should not leave a stray newline in the next field. Each case needs a regression test.

The UDO logic is where most of the work is. When a UDO already exists, AddMasterDataUdo asks NeedChanges whether to update it. NeedChanges calls name.Replace and discards the result, then returns true only if the delete flag differs or logging is requested while it is off. A new title alone never triggers an update. Turning logging off never does. Changing the log table never does. I will make NeedChanges compare the sanitised name and the delete flag. It will also check whether logging is on exactly when a log table is given (CanLog == string.IsNullOrEmpty(logTable) means the state differs). When logging stays on, it compares the log table case-insensitively. For that UdoEntry needs to keep the log table, so I add a LogTable property mapped with B1Field("LogTable"). Both the add path and the update path have to fill it in.

The cached name also has to match what the SDK stores. The add path builds the entry with the raw name, and the update path sets entry.Name = name. Comparisons then run against a name the SDK never held. I will take the name from sboUdo.Name or template.Name instead, so the cache stays in step with a reload. An existing test re-registers "BOY_CHG" under "Renamed" and expects no change. Since a rename now counts as a change, that call has to keep the title "Changes" to test the other flags.

In the new UDO test I re-register BOY_MD as "Master data 2", with logging off and a second line table "@BOY_MDL2" that has no log. I clear the cache and read it back through GetAllUdos. The test then pins the sanitised name "Master_data_2", CanLog false, and the lines "BOY_MDL/BOY_MDLLOG,BOY_MDL2/". Reading through a fresh cache checks what was stored, not what was cached in memory. Whether a child-table difference alone triggers an update is a separate question. This case changes the name and logging too, so it does not prove that, and I should not claim it does.

For addresses, GetAddressAsString looks up the state name with bp.BillToState even though it receives a B1Address. The current test only passes because the address and the partner both say NY. I will query with address.StateCode. I will also add California to OCST and use CA in the address while the partner stays on NY, so the test fails against the old lookup and expects "Fresno, California 93650".

The splitter's NewlineCode case advances one character past the "\r" the previous field stopped on. With "\r\n" line endings the "\n" then becomes the first character of the next field. I will advance two characters when "\r\n" sits at the index and one otherwise, so a lone "\r" still works. string.CompareOrdinal with a length of 2 should cope with an index near the end without throwing, but I want to check that. The split test moves to "\r\n" input and keeps the same expected fields, which only pass if the newline is skipped.

The empty-text case needs a new test class, TextNumbers, on "@BOY_TXT", with an int and a decimal property over TEXT columns. The fixture inserts a row with empty strings, and the test expects 0 and 0m. The ObjectGenerator's value conversion probably fails or throws on an empty string today, and it needs a look to make empty text map to the type's default value.